The pelveRel project does not build because this file's imports and one call no longer match the code they refer to. Some imported namespaces do not resolve, evaluation-model types are imported the wrong way, and the "relation not found" error result passes an argument name the result type does not accept. The file should compile again without any change to what it does at runtime.

The file imports fenvoBex.Models.EvaluationDataModel as a namespace. In the sibling files, though, it is imported with using static, so it is probably a class that holds nested types. pelveRel.DDFactory is the reverse case: here it is pulled in with using static, but elsewhere it is a plain namespace import. The file also imports MethodArguments, dnVfp.ddData and an alias S for ExeStart.DDsys. These probably have nothing left to resolve to in this project, or are unused, so I drop them rather than add stubs. When a relation's Rid is missing from Itab, the code returns a DDretBool with a named argument code: 0. The constructor most likely calls that parameter nMessageId, so I rename the argument and keep the value 0 and the message text as they are.

I am not changing any behaviour, so the main check is a clean build. I also need to confirm that every remaining Resources key used here, such as _t0537_2_nicht_gefunden, now exists. A test could feed in a relation Rid that is absent from Itab and check that the result is false, carries message id 0 and contains that ID.